The frame-extraction routine declares two locals that are never read: the file's name and its length. It also increments the frame counter with a needlessly parenthesised literal. Tidy this so the method only keeps what it uses, with no change in behaviour.

The method builds a FileInfo from Path and pulls several properties into locals. source_name (F.Name) and source_length (F.Length) are assigned and then never read. The extraction logic uses video_path, source_extension and source_name_without_extension instead. These dead locals probably trigger compiler warnings and make readers wonder whether the length or name matters somewhere. Inside the counting loop, number_of_frames += (1) wraps a constant in parentheses for no reason. I'm dropping the two unused locals and writing the increment plainly.

Keeping F is necessary because F.Extension is still used. Reading F.Length touches the file system, so removing it also avoids a needless metadata access. The counting condition stays exactly as it is: skip == 1 || i % (Skip) == 1. The mix of skip and Skip there is unclear and deserves a separate look, but this cleanup should not alter it. A test should confirm that the printed "Frames to be extracted" count is unchanged for a few skip values.